In the gacha result card list item, the card-detail lookup goes through a shared local named `uniq_id` that holds either the uniqid or the cardid, depending on the branch. That obscures which identifier each lookup gets. Make each lookup visibly receive the identifier it expects, with no change in behavior.

Today `GachaGetCardListItem` computes `uniq_id` as `card_info.uniqid` when it is nonzero and otherwise as `card_info.cardid`. It then passes that same variable to either `GetCardInfoFromUniqID` or `GetCardInfoFromID`, using the same condition. The result is correct, but a reader has to line up two ternaries to see it. The name also claims the variable is a uniqid even on the stack-card path, where it is really a card id.

I'm dropping the local and passing `card_info.uniqid` or `card_info.cardid` directly in the one ternary. That is clearer than renaming the variable, because it removes the coupling between two conditions instead of hiding it. `GachaResult` has the same pattern: `card_id` feeds `GetCardInfoFromUniqID` while the else branch already uses `cardid`, so I'm flattening it the same way.

The argument types for both lookups are probably unchanged, since the same fields were already assigned to a `long`. That should still be checked. A test should pin both paths. A nonzero uniqid should resolve through `GetCardInfoFromUniqID`. A zero uniqid on a stackable card should resolve by cardid and fill in the hp, atk and int labels as before.